The hiding-place behaviour decides whether to put itself into, or take itself out of, the world's bicho lists using its own "hidden" and "audible" list constants. These probably do not match the list flags that the world and the bicho's list state actually use, and other behaviours now use the shared list flags. The hiding place should use the same flags: when it becomes visible it joins the visibility and execution lists, and it leaves both when everyone inside is dead or nothing is visible. That keeps its flag checks consistent with the world's list bookkeeping.

CComporEscondite touches the world lists in three places. When it becomes visible, it checks m_pBicho.GetEstadoListas().GetFlags() against E.FLL_LISTA_ESCONDIDOS and E.FLL_LISTA_ESCUCHABLES and calls Globals.g_pMundo.MeteBichoEnListas for whichever bit is missing, then sets ST_VISIBLE. It calls SacaBichoDeListas with both bits and drops to ST_NADA in two cases: when estan_todos_muertos() is true, or when BichosVisibles is empty and nobody targets it. The visibility-update loop removes it the same way when the flags show it in the "hidden" list and no visibles remain.

The issue is the vocabulary. The bits the code tests in GetFlags() come from the bicho's list state, and the masks it passes to Mete/Saca are what the world acts on. Both should be the list-state flag set, CEstadoListas.FlagsListasBichos. The E.FLL_* names are a separate set, and it is unclear whether their values line up with it. Other behaviours are moving to the shared enum: the patrol vehicle's removal, the anti-tank mine's explosion insertion. Leaving this one on a separate scheme risks a test that never matches what was inserted. A hiding place could then be re-inserted every tick, or never removed.

I map "hidden" to FL_LISTA_VISI, because the hiding place matters as something that can be seen. I map "audible" to FL_LISTA_EJEC, because its state needs running each tick while it is in play. I could instead redefine the E.FLL_* constants as aliases of the enum values, which would be less churn. But that keeps two names for one concept and hides the link from readers. Using the enum directly, cast to uint as the patrol vehicle already does, matches how the other components read.

The three sites must stay paired. Insertion, both removals and the "am I in the list" test in the update loop all have to name the same bits. Otherwise the update-loop guard, which checks only the visibility bit, could miss a bicho that was inserted under a different bit and leave it stranded in the lists. Removal clears both bits together, and insertion sets each only when it is absent, so calling insertion twice stays harmless. The ST_NADA and ST_VISIBLE transitions do not change. Other users of E.FLL_LISTA_* still need a look, so no code is left relying on the old names.

A test should reveal a hiding place with at least one visible bicho and check that both the VISI and EJEC flags are set. It should then kill everyone inside and check that both are cleared and the state is ST_NADA. A second case should empty BichosVisibles with no targeter and expect the same removal. Revealing twice should not insert it twice.